Filtering the bank or fiscal printer list from the last row breaks under Mono. When a search leaves fewer rows than before, the grid fires a selection change while it clears rows, and the form reads a position past the end of the new list. Searches in these dialogs should always narrow the list, even down to nothing, without errors.

In FrmBanco and FrmFiscal the search builds a fresh filtered list and assigns it to the binding source's DataSource. SelectionChanged only checks that Position is above -1 before indexing the binding source. Under Mono the grid raises SelectionChanged while it drops the rows of the old, longer list. Position can still point at the old last row then, which is past the end of the shorter list, so indexing fails. I'll reset Position to 0 before swapping the DataSource. I'll also make both SelectionChanged handlers require Position to be below Count, so an out-of-range position falls into the existing Else branch. Guarding only the handler would probably be enough. The reset avoids leaning on that stale position at all.

The search-box test in this file types "zzz" into the bank, fiscal, billetes and vales boxes, runs the bank and fiscal searches, and asserts that all four grids end up empty. That covers filtering down to nothing. The FrmBanco and FrmFiscal tests move to the last row before searching, which covers the shrink-from-the-end case.